The host console's screen view and its "click" command only understand the NGUI-style UI: panels, labels, sprites and buttons. The game's debug tools use the engine's built-in UI instead. The debug canvas, its DebugButton and the log panel with its Send button do not appear in "show", and clicking them does nothing useful. Tests that drive the debug tools therefore have to reach into the objects directly instead of acting like a player. The console should list built-in UI canvases, their texts and buttons, and let "click" press those buttons, just as it does for the existing UI.

Today the click command finds the target object and hands it to UICamera.Click, which sends the click through NGUI's event path. That works for UIButton, JalririaSimpleButton and similar components. A UnityEngine.UI.Button gets its clicks from the engine's event system, though, so UICamera.Click never reaches its onClick. Show has the same blind spot. It only collects UIPanel instances, groups children by their nearest UIPanel, and Describe only knows the NGUI label, sprite and button types. Anything under a Canvas is either missing or filed under the wrong panel.

For clicking, the simplest reliable route is to check for a UnityEngine.UI.Button on the target and call onClick.Invoke() directly. Everything else still goes through UICamera.Click. I could fake a pointer event through EventSystem and ExecuteEvents, but that needs an EventSystem in the headless host and raycasting setup. Invoking onClick is what a press ends up doing anyway. The engine still gets stepped afterwards in both cases.

For Show, I want canvases treated as panels. I'll widen the collection to Component and concatenate FindObjectsOfType<Canvas>() with the UIPanels. The existing filter on activeInHierarchy and the ordering by path still apply. Ownership of a child then becomes the nearest UIPanel, or failing that the nearest Canvas. That keeps NGUI behaviour unchanged, because a UIPanel parent still wins whenever there is one. One edge case is nested canvases. A child Canvas would appear as its own block, and GetComponentInParent returns the closest one, so items land under the innermost canvas. That seems right. A Canvas sitting under a UIPanel would have its items claimed by the panel. I doubt that mix exists, but it's worth a glance.

Describe needs to treat UnityEngine.UI.Button as a button and UnityEngine.UI.Text with non-empty text as a label. Caption should fall back to a child Text when there is no UILabel, so buttons like Button-Send get a readable caption. Caption already prefers the NGUI label when one exists, and I keep that order. One quirk stays: if a UILabel exists but is empty, the caption is empty even when a Text exists.

Elsewhere, the test scene setup has to create the debug canvas through KyyDebugCanvas.Init() so it exists like in a debug build. The debug tools test should stop calling Init and SendLogs directly. Instead it clicks "KyyDebugCanvas(Clone)/DebugButton" to open the log panel, then clicks "LogPanel(Clone)/Button-Send". It should still show the warning listed, the error excluded from the warnings, and exactly one upload reaching the server. That pins down both the click path for built-in buttons and the path naming that Show and click rely on.